The settings getter has readability problems. A local in the registry deserialization path is named `regKey`, but it holds the serialized XML string, not a registry key. The TimeSpan branch also casts `Ticks` to Int64 when it already is one. Both should read clearly, with no change in behavior.

In the TimeSpan branch of the generic getter, the default is unboxed and its `Ticks` is passed to `GetSettingImplementation<Int64>`, wrapped in an `(Int64)` cast. `TimeSpan.Ticks` is already a long, so the cast does nothing and only suggests a conversion that isn't there. Dropping it leaves the generic argument and the `FromTicks` round trip exactly as they are.

Further down, the value read from `baseRegistryKey.GetValue(settingName)` is cast to string and stored in `regKey`. That name makes it look like a `RegistryKey`, which is misleading right next to `baseRegistryKey`. I'll rename it `serializedValue` and update both uses: the null check that returns `defaultValue`, and the `StringReader` constructor. This is a pure rename with no semantic change. The null-value path still returns the default without deserializing. Existing tests covering a missing value, a stored TimeSpan, and a round-tripped object should pass unchanged, and there are no other callers to adjust.